The resupply menu picks its currency icon by comparing the purchase key to the bare numbers 1 and 2. Those numbers say nothing about crowns or coins and can drift from the currency definitions. The comparisons should refer to the named currency types so the intent is clear and stays in step.

Today Menu_Resupply checks m_PurchaseKey against the literal 1 to show the "UI_Eco_Crowns" sprite and against 2 to show "UI_Eco_Coin". A comment has to explain which number means which currency. Any other key leaves m_ImgCurrency untouched. The same magic numbers show up in the tiered gacha's out-of-crowns branch and in the currency flyer. CurrencyManager.CurrencyType already names crowns and coins, so I'll compare against the int cast of those enum members. I won't add a new helper or a lookup table. Casting keeps the int key type and leaves the existing if/else shape as it is. I'll shorten the comment to the one behaviour that isn't obvious from the code: other keys keep the current icon.

This only holds if crowns is 1 and coins is 2 in the enum, and I should confirm that before relying on it. If those values differ, the menus would quietly show the wrong sprite. A small test should pin crowns to the crowns sprite, coins to the coin sprite, and check that an unrelated key leaves the sprite unchanged.